The exceptional-state class does not fit the rest of the game. Other code refers to its members by names the class does not declare, so the build fails. Some members that callers expect are missing altogether. The class should expose every member under the name its callers already use, so the project compiles again. Loading must not change: the same table columns go into the same values, the starting hit rate is still kept for later restore, and the name and info strings are still read as before.

Right now the ExcepState constructor takes a state id and stores it in `id`. It reads the table columns one after another, starting at column 1: accuracy from column 1, `hitRate` from column 2 and `hp` from column 6, with the rest following in sequence. It then copies `hitRate` into `baseHitRate` so the current rate can be changed and restored later, and reads the name and info strings from columns 0 and 1. The logic is sound. The trouble is the names. Code that uses this class probably refers to the id, the hit rate, the HP value and the saved base rate by other identifiers, and it also expects a set of extra integer members that the class never declares. The same kind of mismatch appears elsewhere: Arm now reads state names through `ExcepState.data` instead of `gs`.

I could change every call site to use the current field names, but the callers are spread across many files. Changing the declarations in one class is much smaller and less risky. So I rename `id`, `hitRate`, `hp` and `baseHitRate` to the identifiers the callers use, and I declare the missing members as plain ints. The new names are unclear on their own, so I keep the trailing comments (id, ti le hit, hp) to record what each field means. I must not touch the order of the `column++` reads, because the doc comment says columns are read strictly in order. The extra members are only declared and never read from the table, so they start at zero.

A test should build a state and check four things. The id field equals `stateId`. The hit-rate field equals column 2 and the HP field equals column 6. The saved base rate equals the hit rate right after construction. The name and info strings match `GetString(0, stateId)` and `GetString(1, stateId)`. Beyond that, the whole project has to compile.